Enemies spawned as a group should arrive with the group's fixed count, size and speed, but the speed a group asks for does not reliably reach the enemy's movement when it spawns. Groups that enter high on the sides also need their incoming-enemy arrows to stay below the top panel rather than drawing over it. Separately, the power bar should report the colour of whichever region the orb is over. All three are easy to break without noticing, so each should be fixed where needed and covered by campaign tests.

When an enemy is set up, it hides its body by scaling it to zero, then sets Movement.SpeedMultiplier from movementSpeedMultiplier before calling SetMoveSpeed(NORMAL). The multiplier a group assigns is probably stored in targetMoveSpeedMultiplier, so the group's speed never reaches the movement component. I'll assign this.targetMoveSpeedMultiplier at that point. Patching the speed afterwards in the spawner would be the other option, but this setup would probably overwrite it on every spawn. Fixing it at the source also covers enemies that are not spawned through groups.

The rules test clears the level by killing every enemy in game.Enemies. It then calls SpawnGroup for TOP_1_AND_1 and SIDES_4_AND_4 and expects 10 enemies. Each should have TargetSize equal to DefaultTargetSize * 1.4 and a SpeedMultiplier of 0.75, compared to three decimal places. After a zero wait there should be 10 IncomingEnemyIndicator arrows, all with on-screen y between 50 and 88.01. Exactly four should sit at 88 within 0.01. That checks that side rows entering at 90 % are pinned to the top panel's line in its corners instead of crossing it. If the clamping is off, those four arrows are what will show it.

A second test sets LEVELS_UNLOCKED to 11, which gives green and orange halves. It expects GetCurrentPowerType to return GREEN while the orb starts over the left half, and ORANGE after dragging from 50 to 80 across the screen. I'm also adding a check that the level buttons move to x ≈ 50 along with the orb, and a menu case where a click still reaches a second button that the cursor enters before leaving the first.